On the main menu, two things misbehave. Pressing the on-screen back button while the exit animation is already running starts the exit again, unlike Escape, which is ignored the second time. Also, on the way in, the top bar and main panel do not start exactly one element height off their resting places on screens where the canvas is scaled, so they begin at the wrong distance and move at the wrong distance. The back button should leave once, however often it is tapped, and both slide-ins should be correct at any resolution.

Right now the Escape path checks `_goingHome`, sets it, and then calls `GoBack`. The comment there says plainly that only Escape sets the guard. `OnButtonBackClickHandler` calls `GoBack` with no check at all. So a second tap during the exit animation, or a tap after Escape, runs `GoBack` again. The fix is to give the button handler the same check-and-set on `_goingHome`. Escape and the button then share one flag, and whichever comes first wins. That fits the matching guard `GUIGroupMenuManager` is getting on its home button. I also need to reword the comment so it describes the shared guard.

In `InitializeScene`, the `From()` tweens compute their start point as the world-space `transform.position.y` plus or minus `rect.height`. But `rect.height` is in canvas units. On a scaled canvas, the offset is then off by `Canvas.scaleFactor`. `FinalizeScene` already multiplies by `scaleFactor`, so I match that for both `TopBar` and `MainPanel`. Changing to anchoredPosition tweens would also work, but it would break from the approach `FinalizeScene` already uses. The panel still shares its delay, duration and ease with the background move, so those stay untouched.

A test should tap back twice, or press Escape and then back, during the exit animation, and check that `GoBack`'s effects happen only once. A layout check at a non-1 scale factor should confirm that each tween starts exactly one scaled element height away. At scaleFactor 1 the result is unchanged.